Wall placement in WallGameEntity can crash with an index-out-of-range error when a candidate wall sits near the edge of the grid or a narrow partition. The cell stepped in from the wall origin may fall outside the grid. Such candidates should be skipped quietly so generation works for any partition size.

For each candidate direction, the loop computes checkPos as origin + (dir * wallOffset) and reads availableCells[checkPos.X, checkPos.Y] to see whether the wall fits. The existing comment admits that nothing checks this read against the grid bounds and that it relies on partitions being wide enough on that axis. When that assumption fails, checkPos lands at a negative index or at sizeX/sizeY or beyond, and the array access throws instead of dropping the candidate. I would rather not try to keep every partition wide enough, because that spreads the rule across other code and is easy to break again.

My fix is to test checkPos against 0..sizeX-1 and 0..sizeY-1 before indexing. I put those tests in the same condition as the availability test, with short-circuit ordering, so an out-of-range position just hits the existing continue. I also rewrite the comment to match. A test should place a wall origin on each grid edge, and in a one-cell-wide partition, then check that no exception is thrown and that those candidates are rejected.